Sound effects throughout the game code are triggered with bare integer indices passed to the sound manager, such as 23, 24, 27, 28, 29 and 30 in the boss scripts, 11 for the wormhole and 14 for the tutorial. The only hint of what each number means is an occasional trailing comment, and some calls have none. Reordering the sound list or adding an entry means hunting down every magic number by hand, and it is easy to pick the wrong one. I want every sound call to refer to sounds by a readable name from one shared place, with in-game behaviour unchanged.

Right now clBoss_D calls clGameRefs.pSoundManager.mPlaySound with literal integers. It plays 28 when a leg bursts, 23 when the boss is destroyed, 29 when it fires, and 27 both when it finishes entering and when its live time runs out. When the Killed state hands off to the next wave it calls mPlaySound with 30 and 0.5f. Its cSOUND_SPEECH array holds 24 to 27, the sounds it picks from when a leg is lost while others remain. clBoss_A, B and C follow the same pattern with the same numbers. clWormhole uses 11 and clTutorial uses 14. Nothing ties these numbers to the sound manager's list except the comments, and they already disagree in places. The 27 that clBoss_D plays on exit is commented "boss has left", yet the same index is "boss enter" elsewhere and is also the fourth speech clip.

The root problem is that the index is a positional contract with the sound manager's data, and it is repeated by value in many places. The fix I want is named integer constants in a shared definitions class, clGameDefs. Each call site then says which sound it means, for example cSOUND_BOSS_LEG_BURST, cSOUND_BOSS_EXPLODES, cSOUND_BOSS_FIRE, cSOUND_CPU_EXCELLENT, cSOUND_WORMHOLE and cSOUND_TUTORIAL. The speech clips become cSOUND_BOSS_SPEECH_01 through _04. I name 27 as the fourth speech clip, not as an "enter" or "left" sound, because it is physically that clip. Using the speech name at the enter and exit calls keeps the current behaviour honest and avoids inventing a second name for the same index.

I considered a C# enum, but mPlaySound takes an int and the speech arrays are int arrays. An enum would need casts at every call, or a signature change in the sound manager that touches more code than this cleanup needs. Per-class private constants would just spread the duplication across files. Public const ints in one class work as readonly array initializers and as plain arguments, with no other changes.

Each constant must equal the literal it replaces, or a boss will quietly play the wrong clip. The differences between bosses must also survive. clBoss_A and clBoss_C have three speech entries and clBoss_B and clBoss_D have four, while clBoss_A, clBoss_B and clBoss_C play 26 on timeout and clBoss_D plays 27. I keep that mapping exact rather than making it uniform, so A, B and C use cSOUND_BOSS_SPEECH_03 on exit and D uses _04. The 0.5f volume argument on the next-wave call stays as it is.

Beyond the four bosses, clWormhole and clTutorial need the same treatment, and other scripts probably call mPlaySound with literals too. I will search the project for every mPlaySound call so no magic number is left behind. I will also check that the constants' values match the order of clips in the sound manager's configured list.

For testing, a check that each clGameDefs sound constant has its expected value would catch accidental renumbering. A playtest of one boss through entry, firing, leg loss, timeout exit and kill, plus a wormhole and the tutorial page fade, should sound the same as before.